The water lever and the fire puzzle misbehave. A drag that begins on the water lever right after tapping it open can close or disturb it, even though the player only meant to keep holding it. Also, spraying water on any burning fire puts it out, when only the next fire in the sequence should go out; the others must keep burning. Both should behave as intended so the fire level plays correctly and its score stays meaningful.

Today the water tank test only taps the lever open, waits, taps it shut, and checks the 75% reading, then refills over water without crashing. It never drags the lever, and it never checks which fire the water hits. So two gaps go unnoticed. A drag that starts on an already open lever is probably treated as a fresh toggle or a drag from the closed position, so the sprayer can stop. And the fire handling probably puts out whatever fire the spray reaches, with no check against the expected order, so TotalFiresPutOut can rise on the wrong fire.

I want the lever to treat a drag as starting from its current open state and leave it open, not as a second tap. For the fires, water should only count on the next fire in FireManager's order. Other fires keep burning until their turn. I'd rather not remove the spray's effect on out-of-order fires entirely. The fires are probably meant to be put out one by one in sequence, so the check belongs where a spray hit is turned into a fire going out.

The test should pin down both. After "tap WaterLever", a one-second wait, a drag on the lever and a further wait, IsSpraying stays true. The tank still reads 75% after the closing tap. Then, with the sprayer on again, half a second of spray above FireList[1] must leave it active and TotalFiresPutOut at 0. The same spray above FireList[0] must deactivate it and bring the count to 1.